In the enhance form, pressing the put button while the active slot is empty and no equipment is selected dereferences a null selection and faults. With nothing chosen, the button should do nothing. It should place an item only when one is actually selected.

The put button handler has three branches. While merging, it sends "mold 6" with the first merge item's GUID. If the active merge slot is filled, it removes that item. Otherwise it falls into a plain else branch that reads m_cSelectEquip and immediately calls GetItemQuality on it. A comment there notes the branch needs m_cSelectEquip set, but nothing enforces that. If the player taps put on an empty slot before choosing an item, equipItem is null and the call throws.

I could hide the button until a selection exists, as the hero equip form now does by showing its InfoBase only while a filled slot is chosen. Here, though, the button also serves the merging and filled-slot roles, so hiding it is wrong. Instead I make the last branch else-if m_cSelectEquip != null, so an empty slot with no selection is a no-op. I also update the role comment and drop the stale one. A test should tap put with no selection and see no exception and no command sent, and it should confirm the selected-item path still validates quality.